The jackpot panel's refresh of the player log list has an if/else on whether the log list is empty, but both branches do the same thing. This makes the code look like empty logs are handled specially when they are not. Simplify it so the behaviour stays exactly the same, and the comment says plainly that an empty list just clears the view.

When new data arrives, the method sets the jackpot text, the partition percentage and `_dataList = data.logs`. It then branches on `_dataList.Count > 0`. The true branch calls `_playerList.SetListItemCount(_dataList.Count)` and `ResetListView()`. The else branch calls `SetListItemCount(0)` and `ResetListView()`. In the else branch the count is zero, so both branches make the same calls with the same values. The branch adds nothing, and its comment suggests a special case that does not exist.

I could keep the branch and only rewrite the comment, but that still leaves someone asking why the branch is there. Passing `_dataList.Count` straight to the list view handles the empty case the same way. A null `data.logs` would throw on `.Count` either way, so that does not change. A test should check that empty logs give zero items and a non-empty list gives one item per entry, both followed by a reset.